The fight tests cover enemies only through touch damage and the player's shots. Enemies that fire projectiles at the player have no coverage at all. The one existing fight test is also fragile. It assumes the spawned enemy is still off screen when it is checked. It waits for a fixed chase direction worked out once, before the enemy moves. It expects the active-enemy count to drop to zero as soon as the enemy dies. We want that test made robust. We also want a new test on Metis showing that each enemy type that shoots fires its own projectile, and that the projectile hurts the player on contact and stops flying.

Right now the spawn-chase-die test asserts that the spawned Strank is not on screen, using Blocks.IsOnScreen. The enemy can walk into view before that assertion runs, so the check reflects timing rather than spawning. It computes `side` a single time from the player and enemy x positions. It then waits up to 600 steps of "wait 0.01" until the enemy is locked on and its _currMoveDir equals that side. If the enemy crosses past the player while it closes in, the right direction flips and the loop can never be satisfied. The kill loop asserts that DamageEnemy never returns true while the enemy is still active. It then requires EnemyIsActive to be false and EnemiesActiveGet() to be 0.

I plan to replace the on-screen check with a check that the enemy came from template 0, using GetEnemySpawnTemplateID(). That is the property J14 actually cares about. The chase condition becomes a closure that recomputes the sign of the player-minus-enemy x difference each time it is called. It is polled up to 60 times with "wait 0.1". The total wait matches the old budget, but each poll moves further. For the kill, I loop calling DamageEnemy until it returns true, with a cap of 20 shots so a broken kill fails the test instead of hanging. Afterwards the enemy's gameObject must be inactive. An enemy killed in the middle of an attack probably stays counted until the attack ends, so the expected count is 1 if IsAttacking() is true and 0 otherwise. That case deserves a short comment in the test.

The projectile test runs on Metis and switches on DataStoreGeneral.DevConsoleAvialable. It spawns each shooting enemy type through the dev console next to the player, at player x plus 3. Each time it opens the console with DisplayPanel("DEV_CONSOLE"), types the command, presses Return, then Escape. It then issues "enemy fire 1 5". I chose types 1, 2 and 4 because their projectile types are 0, 1 and 2. Projectile type 3 hits by a ray and type 4 hits by its particles, so neither has a flying trigger that a single trigger call can exercise. They need their own tests.

To find the projectile, I build the nav component's name from the enemy's ProjectileType. I look it up under "Enemy_1_ProjectilesController" by type name, and read its TheProjectile field by reflection. I use reflection because the nav classes differ per type and share no common interface I can rely on. The test sends OnTriggerEnter2D from that GameObject with the player's body collider. It asserts that health dropped, passing the nav name as the failure message so the failing type is obvious. It also asserts the projectile is no longer active. A "wait 2" between iterations lets the previous shot and its effects settle before the next spawn.

Other code needs to change as well. The harness that builds scenes has to provide what firing touches. The gun's muzzle flashes, one per device, must exist as TheWeaponMuzzleParticles with a ParticleSystem on each, counted by Consts.DEVICES.NUM_OF. Without them the fire path probably fails somewhere before any projectile launches. The projectile triggers sit on the flying part, which the existing Counts already account for.

What these tests pin down: the enemy comes from its spawn template; the chase holds even when the enemy overtakes the player; a kill lands within 20 shots and deactivates the enemy; the active count respects any attack still in progress; and each of projectile types 0, 1 and 2 damages the player on contact and ends its flight.